The walking-world tests leave several level and NPC behaviours unchecked. Nothing covers a gateway exit picking its destination by platform, a camera zone turning the camera and turning it back, or the endless-mode NPC choosing between a start and a continue by the farthest wave. The dialogue keywords that give an achievement, throw a switch or open the store (mobile only) are also untested, as is a forced talk that starts when the player walks in. These behaviours should be pinned down so that regressions in level flow and NPC dialogue get caught.

The village helper builds the prompt panel, the level and the NPC greg at x 10, and then calls Npc(greg) without giving the caller any hook. Every test that uses it gets greg exactly as Npc configures him. That works for the quest tests, but it blocks anything that needs greg set up differently: not a quest giver, custom baseDialogue, extra components such as ChangeDialogue, AchievementGiver or ThrowSwitch, or a ForceToTalkToMe trigger that points at him. I plan to give Village an optional Action<AllInteractions> and run it on greg's AllInteractions after Npc has built him, the way the inspector would set him up. Existing callers pass nothing and should keep their current behaviour.

The store keyword also needs a StoreGui to act on. I'll put one on guiObject and give it a TweenPosition for storeTween, so that /openShop has something to open. The walking scene "walkA" used to send its exit to "walkB" directly. It will now carry a GatewaySwap with standardScene "walkB" and mobileScene "walkM" on top of a placeholder "nowhere" target. On a non-mobile platform that should probably still lead to walkB, which keeps the existing walking test meaningful while exercising the swap in a real level.

The gateway test itself is a theory over Android, IPhonePlayer and OSXPlayer. After one step it checks that LevelEnd.nextLevel has been rewritten to "mobile" or "standard". Using SetPlatform before Build matters, because the swap probably decides the target on start.

For the camera zone I disable PlatCam so that only CamAngle moves the camera. I then check the rounded x angle and distance after standing inside the zone, after leaving it, and after a quick leave-and-return. That last case is the edge case that counts: going back in for 0.4 s and out again for 0.3 s interrupts both turns, and the camera still has to settle at 20 and 50. A simple before/after check would miss a coroutine race there.

A shared Talk helper walks the player up to greg, presses Interact, waits, and presses Interact again to page once past the first line. For the endless NPC, farthestInfWave has to be set inside setup so that the save load does not overwrite it. With farthest 0 I expect "Fly?" and currentInfWave 1. With farthest 10 and a threshold of 5 I expect "Again?" and wave 9; I'm reading that value off the test data, not deriving it. In both cases a yesBtn should be drawn. For the keywords I reset the static achievement lists and StoreGui.storeOpen, because statics leak between tests. Then I assert exactly which of achievement, lamp and store changed. /openShop should do nothing on WindowsPlayer, and the dialogue box should close every time.

The forced-talk test covers three cases. Without beginningOnly, greg talks. With beginningOnly and the customizer tutorial not seen, he talks. With beginningOnly and the tutorial seen, he stays quiet. Separately, doodleHomeGardenPlace should become Vector3.one only when beginningOnly is false. I'm inferring that from the assertion and should confirm it against ForceToTalkToMe. Every test except the gateway test ends by checking that EngineHost.Exceptions is empty.